On the customer form, the birth date does not go in and out of the date picker the way it should. The stored birth date should show up correctly when a customer is opened for editing. Saving should write the real calendar date to the BirthDate column, or nothing when the field is empty. After a new customer is registered, the picker should be cleared. Otherwise birthdates are lost or stored wrongly.

When the form loads a customer, it sets `dtpBirthDate.SelectedDate` from `customer.birthdate`, and it uses null when the value is `DateTime.MinValue`. On save it reads `SelectedDate` back into an `OleDbType.Date` parameter, falling back to `DBNull.Value`. After a successful insert it sets `SelectedDate` to null. My reading is that on this picker `SelectedDate` is probably not the plain Gregorian `DateTime` the database expects, and most likely it is the control's own calendar-facing value. The property that carries the `DateTime?` is `SelectedDateTime`. So all three places should go through `SelectedDateTime`: the load, the parameter, and the reset. The existing null handling then keeps working unchanged. `MinValue` becomes null, and null becomes `DBNull`. This fits with the other work going on, which writes birthdates in a fixed Gregorian form whatever the thread culture is.

I am not converting dates by hand or formatting strings here. The parameter is already typed as a date, so passing the `DateTime` straight through is simplest and avoids culture problems. The update branch after save should get a look to check that it does not touch the picker through the old property.

A test should cover three things. First, save a customer with a birth date, reopen it, and check that the same Gregorian date shows and is stored. Second, save with no date and check that `DBNull` is written. Third, after an insert, check that the picker is empty.